When a spiral (clothoid) curve is drawn, each spiral branch starts at the height of its first computed point instead of on the tangent line. This leaves a spurious flat first segment at the start of both the left spiral and its mirrored counterpart. The spirals should begin on the tangent at y = 0 so the drawn geometry matches the curve being designed.

Right now the first spiral polyline starts with a vertex at (-T, y1). Every later vertex is at (xk - T, yk). So the polyline opens with a level segment at height y1 from x = -T to x1 - T, and it never touches the tangent. The mirrored branch has the same fault: it passes (T, y1) to mdavaran.davaran, reads the transformed point back from rasmeghos1.tx and ty, and uses it as its first vertex. The spiral's origin is the tangent point, where y is zero, so both starting points should have a y of 0 instead of y1.

The fix is only to change that y value in the CadAddVertex call and in the davaran call. The -T shift and the order of the davaran calls and reads stay the same, because each read still has to come right after its own call. The same pattern is repeated across several Form8 variants, so each one needs the same change. A test should check that the first vertex of each branch lies at y = 0 and that the second vertex is still (x1 - T, y1).